The data-clearing method on GameAPI looks like DataClear but cannot be found by that name. Its "C" is a Cyrillic letter, so typing the name normally fails to compile or find it. Callers should be able to use the plain Latin spelling.

GameAPI exposes DataСlear(string key), whose fifth character is the Cyrillic "С", not the Latin "C". It looks identical in an editor, but typing DataClear by hand gives a missing-member error, and searching for the name misses it. The method's behaviour is fine: an empty key clears every saved preference, and any other key clears only that entry. Only the identifier is the problem.

I'll rename the method to use an all-Latin spelling and leave its body alone. A Latin-named wrapper next to the old one would keep the look-alike name around, so that isn't worth doing. Every caller has to move to the new name at once. That includes the ad/start-count reset in SceneControl and both calls in EffectTests. I should also search the project for any remaining Cyrillic "С" in identifiers. The existing test already covers both cases: clearing "a" resets only that float, and clearing with an empty key wipes the string and the music state too. Once it uses the Latin name, it confirms the rename compiles and the behaviour stays the same.